The XML normalization logic in the ValidadorMIDERIO message handling is hard to follow because several local variables have meaningless names. There is a loop variable called `xx` for each message header element and temporaries called `Aux` and `Aux2` for the form number and the credential plan. Anyone reviewing the rules, such as which financiers get `VersionMsj` forced to "3" and which have it removed, has to keep decoding what each variable holds. Give these locals descriptive names so the code reads clearly. Behavior must stay exactly the same.

The method loads an ADESFA message and adjusts it depending on the financier code read from `nodo["Codigo"]`. For each `EncabezadoMensaje` element it looks for `VersionMsj`. If the element is missing, it is appended with value "3", except for financiers "500807" and "10445". If it is present, it is removed for those two financiers and set to "3" for everyone else. Later the code blanks the form `Numero` when it equals "01" and strips leading zeros from the credential `Plan`. All of this runs through variables named `xx`, `Aux` and `Aux2`, which say nothing about their contents. That naming is the whole problem, and the logic itself is fine.

I'll rename `xx` to `encabezado`, because it is an `EncabezadoMensaje` element. `Aux` becomes `numeroFormulario` and `Aux2` becomes `plan`, matching the nodes they are read from. I'm keeping the Spanish domain vocabulary the rest of the method already uses rather than switching to English names, so the terms stay consistent with the XML tags. I'm deliberately not touching anything else: the odd double assignment when trimming `Codigo`, the redundant re-query of `VersionMsj` in the else branch, and the hard-coded financier codes all stay as they are. Mixing those changes into a rename would make review harder and risk changing behavior.

The only real risk is a missed reference or a name clash. Every use of `xx` sits inside the foreach body. `Aux` and `Aux2` are each used only on the line after they are declared. I still need to check that no other local in the same scope is already called `plan`, `encabezado` or `numeroFormulario`. No other files need changes. Existing tests, or a sample message run through before and after, should produce identical XML for a regular financier and for 500807/10445, covering both the missing and present `VersionMsj` cases.